Preparing the participants sub-report fails when no setting is supplied. A Phenix template built without a setting should still print the participants. A sorting or data failure is also reported wrongly: it surfaces as ErrorLoadingTemplate, which hides the real cause. It should keep its own ErrorGettingContentDataTable status, so callers and users can tell a data problem from a template that failed to load.

Right now PrepareSubReport builds a TemplateReportParticipantFields for each ParticipantMailingItem and passes _setting.CultureInfoForPrinting. With a null _setting that dereference throws. The outer catch then logs "Error while loading ParticipantTemplate" and rethrows, so a template that could print fine fails outright. I'm switching to _setting?.CultureInfoForPrinting. That passes null through, and the TemplateReportParticipantFields constructor probably handles a null culture by falling back to a default, though I still need to check that. I'm not inventing a culture here, because choosing the fallback belongs to the fields class.

The second problem is the status. The inner catch for sorting or data sets aStatus to ErrorGettingContentDataTable and rethrows. The outer catch then overwrites it with ErrorLoadingTemplate every time, which is also what the doc comment describes. I'll have the outer catch assign ErrorLoadingTemplate only if aStatus is still NoError. That keeps the more specific status and still covers every other failure. This relies on aStatus being set to NoError early, before anything can throw, so I need to confirm that, and I'll update the summary to match. The test should build a SubReport_Participants with a Phenix template and no setting, then assert that PrepareSubReport returns true and that the names print in order: Adam, Baum, Meier. Ideally a second test forces a data failure and asserts that ErrorGettingContentDataTable comes out.